The StockType enum gives several names to each stock kind: Item, OTHER and Other all mean 7, and SpecFrame, Specframe, SpectacleFrame and FRAME all mean 2. Controllers pick different spellings, so the same kind reads differently from file to file, and a value printed by name is ambiguous. Each kind should have one name, with the stored numbers unchanged. HTTP method values should likewise use one consistent spelling (POST, PUT, PATCH) in every controller.

In the inventory return Post action, the per-item switch over the stock type uses StockType.Item, StockType.SpecFrame and StockType.SpecLens. These are aliases that share the values 7, 2 and 4 with Other, SpectacleFrame and Speclens. The code works, but a reader cannot tell that Item and Other are the same case. Because several members share one value, ToString on a value may return any of its names. The action also calls AuthenticateUser and GetActionResult with HttpMethodType.Post.

I am reducing StockType to one member per value and keeping the integers, so STOCK_TYPE data in the database still maps the same way. An alternative is to keep the aliases and mark the extras obsolete. That leaves the ambiguity in place and only adds warnings, so I am removing them outright. Every use of a dropped alias then fails to compile, which gives me a complete list of call sites to update. Here that means the ITEMS_BRANCH case becomes Other, the SPECFRAME_BRANCH case becomes SpectacleFrame, and the SPECLENSES_BRANCH case becomes SpectacleLens. The casts and the RETURN_TYPE check inside each case stay as they are. Other files that use the old names, including Tint, ADDON and LENTINT, still need a look.

HttpMethodType is moving to uppercase member names across the controllers. In this file that affects the AuthenticateUser and GetActionResult calls. A test should feed return items with STOCK_TYPE 2, 4 and 7 through Post. It should confirm that each one reaches its matching branch cast and that the inventory behaviour is unchanged.